In the daily pudding card game, the card the player taps is not the card that gets turned and paid. The server picks its own card because the pick never reaches it. The player's choice should be sent, so the tapped card is the one revealed and paid. The magic spin, which has no pick, should keep working.

Protocol_Daily_Card.Request takes _card_idx, but its doc comment says plainly that the index is accepted and not sent. The request dictionary carries version, access_token and spin_type and nothing more. The server therefore has no idea which pudding was tapped, and the reveal follows the card the server chose. The fix is to add card_idx to the dictionary. The magic spin passes no card, so I add the field only when _card_idx is non-null rather than always sending it. Sending an empty or null value could confuse the server. The doc comment has to change to match.

The server side probably needs a look so that it honours card_idx when the field is present. The test should pin down that tapping btn_Pudding003 turns Reward_03 first, on its own, and that its value is the one paid. It should also check that later picks on re-dealt puddings, say 1, 5 and 2, each turn the card that was tapped.